The data-server job tests interfere with the rest of the suite. The block-download test wipes the whole app data folder before it runs, which removes files other tests or the add-in may rely on. The static setup also forces another test class's constructor to run just to get the area add-in's services registered, tying this class to that class's internals. The test should clear only the files it checks, and it should get the shared area services in a direct way.

Right now the static constructor calls RuntimeHelpers.RunClassConstructor on AreaRulesTests so that its static setup registers the area add-in's services for HostApp.GetSrv. That depends on AreaRulesTests keeping the registration in its static constructor, which is fragile. Touching AreaServices.Provider.Value is the clearer route, since it is a lazily built provider that all the area tests probably share now. Evaluating it once in the static constructor and discarding the result keeps the registration side effect without naming another test class. With that gone, the System.Runtime.CompilerServices import is no longer needed.

In BlocksTheExportInsertsComeDownOneAfterAnother, Directory.Delete with recursion on SD.APP_DATA_FOLDER_PATH removes everything under that folder. Other tests may be writing there at the same moment, for example the metadata or config files they cache. That is a race and a side effect that goes beyond this test. The test only needs the three Jerusalem block files (project, floor, area) to be missing, so that GetActualMuniBlockPath really fetches them from the local DataServer. It also needs metadata.aarea cleared, because that file probably decides whether a cached download counts as current. So I delete just those four files, and each only if it exists. I put the block names into one array and reuse it for the assertion loop; System.Linq's Append adds the metadata name to the cleanup list.

If the folder doesn't exist, File.Exists returns false and nothing is deleted, which is fine. The test still asserts that each downloaded block matches the server's bytes. That pins down that a fresh fetch happens when the cached files are absent, without disturbing other files in the folder.